Several test classes each define their own private helper that reads the text of a UI Text component at a scene path. StartupTests, StartTests and PurchaseTests each carry one, and they differ in small ways. PurchaseTests' version tolerates a missing object and returns null, while the others would throw. The suites need one shared way to read on-screen text that behaves the same everywhere, so the copies stop drifting apart and new tests don't have to paste yet another one.

Today StartupTests and StartTests each declare a static TextOf that calls GameObject.Find(path).GetComponent<Text>().text. PurchaseTests has a terser T(p) that uses GameObject.Find(p)?.GetComponent<Text>().text, so it yields null when the object isn't there. One PurchaseTests assertion depends on that: it expects null for "Contents_Menu/Bt_Item_5/Text_Cost". World is already the shared test helper, with methods like Until, Load, Fresh and Logged, so a public static TextOf belongs there next to Logged.

The shared version has to keep the null-conditional on Find, or that PurchaseTests tuple assertion breaks. For StartupTests and StartTests the change is harmless. A missing object now gives null instead of an exception, so an Assert.Equal fails with a clearer message. Inside World.Until, a missing object probably means the predicate keeps returning false until the timeout instead of throwing on the first poll. For example, StartTests polls "LoadingScene/ShowDownloadZIP" until it reads "3/3". There is one catch: StartTests calls .StartsWith on the result, and that would throw on null. Whether World.Until tolerates that still needs a check, but it behaves no worse than today. I'll spell out UnityEngine.UI.Text inside World so it doesn't depend on that file's usings. The null-conditional only covers Find. A found object without a Text component still throws, which matches every current caller.

Next, I delete the three local helpers and replace every call site in the three classes with World.TextOf, leaving the paths and expected strings unchanged. No new test is needed, because the existing assertions already pin the behaviour. The PurchaseTests case with a null expected value checks the missing-object path, and the exact-string checks like "3/3", "" and "Could not connect to the server." confirm that reading existing text hasn't changed.